Analytics events sent when a player buys from a merchant are keyed under the old dimension names. The shop path goes under Path_Lv3, and the hero or soul-gem id goes under Hero. The dimension set is being reworked across the client: paths are meant to land under one common path dimension, and hero ids under a hero-id dimension. Until merchant purchases follow that scheme, shop-buy events will not line up with refresh, summon, star-up and other events in reports. Merchant purchase events should report the shop path and hero id under the reworked names.

Today the merchant buy request builds its dimensions from DataManager.Instance.GetDimensionDic(). It switches on m_merchantId and adds DimensionName.Path_Lv3 with the PathName for BasicMerchant, RaidMerchant, ArenaMerchant or BlackMerchant. Any other id adds nothing. When the bought item grants a hero, it copies that dictionary and adds DimensionName.Hero with the ItemHero base value. For a HeroSoulGem it does the same with the ItemHeroSoulGem base value, and HeroPrice holds the gem quantity.

The naming is being consolidated across the codebase. Refresh, summon, star-up, rank-up and guild-shop requests all move their path to DimensionName.Path, replacing Path_Lv3, PathID or EventCategory. The hero-detail panel moves to HeroId. The metric names are also renamed, for example amount_Gold becomes Gold. If this file keeps Path_Lv3 and Hero, its events drift away from the rest. It will also stop compiling if those enum members get dropped, which is probably the plan but still needs a check on the enum. So I am swapping the keys to DimensionName.Path and DimensionName.HeroId and leaving the values alone.

I considered whether the PathName values should also be renamed. The refresh request moves to Shop_Normal_Refresh and Shop_Black_Refresh. For buying I keep Shop_General_Buy and Shop_KingHighWay_Buy, because nothing says those members change. I need to confirm they still exist in PathName. The switch keeps its shape, and unknown merchants still get no path, which is unchanged behaviour.

One risk is that every insert uses Dictionary.Add, which throws on a duplicate key. If GetDimensionDic() already fills Path or HeroId by default, the buy handler would throw at runtime. I need to check what that method seeds. A test should check two things for each merchant id: the buy event carries the expected PathName string under Path, and hero and soul-gem purchases carry the id under HeroId. It should also check that building the dictionaries does not throw.